When content in a scrollable area is swiped, its scroll position value does not keep up with the content. This is worst when the area has no scroll bar. Also, grabbing the scroll bar while a swipe is still moving does not fully stop that motion. The stored position should always match what is on screen, and dragging the bar should take over cleanly.

During swipe scrolling, the update code works out a new fraction (num4) from ContentContainerOffset along the scroll axis. It then only hands that fraction to scrollBar.SetScrollPercentWithoutEvent, and only inside an `if (scrollBar != null)` block. The `percent` field itself is never written there. So after a swipe, `percent` goes stale. Without a scroll bar the calculation is skipped entirely. I will keep the calculation running every time and assign the result to `percent`. Only the call into the scroll bar stays guarded by the null check, so a bar-less area works the same as one with a bar.

In the scroll bar drag handler, the code today sets Value from the bar and clears isSwipeScrollingInProgress, and simulates a release only if the finger is down. Any other motion state is left in place, so leftover movement could fight the drag. I will call the existing StopScrollMovement instead. It probably resets all of that state in one place, and I still need to check that it does nothing unwanted inside this handler. A test should swipe an area with no scroll bar and check that the position value tracks the offset. A second test should grab the bar mid-swipe and check that the content stops at the bar's value.